In ActualiserDossierAffiche, the incoming dossier is first copied into a local variable named itemActualise, which adds nothing and makes the method read as if the item were transformed before being stored. It should use the parameter directly, with unchanged behaviour.

Right now ActualiserDossierAffiche assigns the dossier parameter to a local, itemActualise, and then writes that local into Dossiers[index]. If the dossier's Identifiant matches an entry in ListeBase.ListeDossiers.Liste.DossiersAffiches, it also writes the local into that list at the found position. Because the local is just a second name for the same reference, a reader may think some copy or update happens between receiving the dossier and storing it. Nothing like that happens.

I will drop the local and use dossier in both assignments. The FirstOrDefault lookup, the index2 >= 0 guard, and the final call to ListeBase.Actualiser stay the same, so when the dossier is missing from the displayed list, that list is still left untouched. This is a pure cleanup, so no other code needs to change. Existing tests should keep passing. If I add one, it should check that both lists end up holding the same instance that was passed in.